In the IFS picker, folders read from the database under an expanded node can show up twice when that node is expanded again. A folder is only skipped if the same name exists among the tree's top-level nodes. Each folder should appear once under its own parent, and names matching a top-level entry should still show.

When a node is filled, each NAME from the reader is trimmed and checked with TVIFS.Nodes.ContainsKey before a child TreeNode is added to node.Nodes. The same happens in the second loop, which adds to subnode.Nodes. ContainsKey on a TreeNodeCollection looks only at that collection's direct children, so the check is against the tree's roots, not against the collection being filled. This has two effects. Re-filling a node adds its children again, because they are never found among the roots. A child whose name equals a root's is skipped wrongly.

The fix is to check the same collection the child goes into: node.Nodes in the first loop and subnode.Nodes in the second. Each new child's Name is already set to the trimmed text, so the key lookup lines up with how entries are stored. I could instead clear the collection before filling it. That would throw away the expanded state of subtrees, so the check is the smaller change. A test should expand the same node twice and find no duplicates, and should show a child named like a root entry.